Sheets printed from templates 3, 4 and 5 never reach their own recognizers. Every branch after the first tests phieuInMau == 2, so only RecognizeTestsKCT can ever run, and KDT, KKT and KBL sheets are not recognized at all. Each template value should reach its matching recognizer so those answer sheets get read.

In the recognition chain the phieuInMau == 2 branch calls RecognizeTestsKCT. The three branches after it test the same value, 2, again, so they can never be reached. The calls to RecognizeTestsKDT, RecognizeTestsKKT and RecognizeTestsKBL are dead code. For template values 3, 4 or 5 no branch matches, and ket_qua_nhan_dang keeps whatever value it had before the chain, probably a "not recognized" default. It looks like a copy-paste slip. The fix is to make each condition test its own value: 3 for KDT, 4 for KKT, 5 for KBL.

A switch on phieuInMau would read more clearly. I'll keep the if/else chain, though, to stay close to the nearby code and keep the change small. I still need to check that the numbering 3, 4, 5 matches how templates are chosen elsewhere, such as the combo or stored setting that fills phieuInMau. A test should run a sheet of each template value and confirm the matching recognizer is the one that runs.